The side-panel menu view models still derive from the old menu base class, and the "new" menu entries navigate to separate create-only forms. The menus should use the current menu base, and creating a company profile or receipt should open the same edit form used for existing records, so there is one form to maintain.

SettingsBarVM currently inherits from StandardMenuVM, like the other bar view models (Payment, Retail, Invoice, Customer, StartHere, Quotation, Product, Dashboard). Its "NewSettings" case sends the user to CompanyProfileNewV, which is a separate form from the edit view. The menu base is moving to MenuItemVM, and the create-only views are being folded into their edit counterparts. So SettingsBarVM has to switch its base class, and "NewSettings" should navigate to CompanyProfileEditV with the same queries. I keep the queries rather than inventing a different signal, since the edit view probably reads a "new" key from them, the same way the invoice's ApplyPayment passes "new" to PaymentEditV.

Changing only the base class is not enough. Every bar VM must move together, and every other reference to the retired views has to point at the edit views. Member renames on the menu item, such as Header becoming DisplayName, also need checking here. A test should confirm that "NewSettings" opens CompanyProfileEditV in create mode with the queries unchanged.